When a child form in the Children page has unsaved edits and the user closes the main window, the close should be refused, every time, until the form is finished or cancelled. Today it is not dependable: the first attempt may be blocked, but a second close attempt can go through and silently lose the entered data. Repeated close attempts should keep the window open while the unfinished child form exists, and closing should work normally once the form is cancelled.

The shell is a MainWindowViewModel that holds CurrentPage, and navigating to Children gives a ChildrenPageViewModel whose Form is set by AddChildCommand. The window needs to ask the current page whether it may close. The likely weak spot is a guard that fires once, or that sets a flag or shows a prompt on the first refusal and then lets the next close through. I want the decision to come from the live state each time: while the page has an open, dirty form, the close is cancelled, and nothing is remembered between attempts. Dispatcher.UIThread.RunJobs() between the closes matters because any deferred prompt or re-close posted to the dispatcher has to run before I check again. Code outside this file probably needs changes too: the MainWindow closing handler, and a way for the page or shell to report unfinished work. I still have to look at how the update flow's shutdown path interacts with this.

The test builds a real MainWindow with an UpdateViewModel over an UpdateCoordinator that uses the scripted updater and fake shutdown from the update tests. It navigates to Children, adds a child, and types only a last name. It closes twice, pumping jobs after each close, and asserts the window is still visible. It then cancels the form and closes again, but asserts nothing afterwards, so it does not check that the guard releases once the work is gone.